The AlertGroup query method in the SNMP polling code stores its result in variables named for alert severity level, and the name is also misspelled ("aler"). This misleads anyone reading or maintaining the code. The names should match the value being read, with no change in behaviour.

The method queries the AlertGroup OID and takes the first variable from the response PDU. It casts the data to Integer32, logs it with EventSuccess under the "AlertGroup" label, and returns the int. The locals are called alerSeverityLevel and alerSeverityLevelInt. They are probably left over from a sibling method that reads severity level, and "aler" is a typo. Someone scanning the code could easily think this method returns a severity level. I will rename them to alertGroup and alertGroupInt, which is all the code needs.

The cast, the log text "Value is {…}", the event id and the return value all stay the same. Only the local names change, so nothing outside the method is affected. The catch path also stays as it is. A test that checks the returned integer and the logged text for a known AlertGroup response should still pass without any edits. That would confirm the rename has no effect on behaviour.